When no AI provider is configured, chat requests (AI_CHAT) and the AI_TEST check have nothing to answer them, so the assistant cannot be used until the user sets one up. The wanted outcome is that, without a provider, chat still gets real answers from a chat site loaded in an offscreen view, so it works out of the box.

Right now, as far as the existing tests show, AI_TEST goes through a configured provider and reports errors such as an "HTTP 401: " prefix when the provider rejects the call. With no provider set, there is nothing to send AI_CHAT or AI_TEST to. The fix I have in mind is a fallback: when the shell's form is shown it creates an offscreen browser view, kept in a field named duckCore. HandleAsync then sends the user's messages to the chat site in that view and returns the reply as "text". I prefer this to a stub that returns a fixed error, because the aim is for chat to work with zero setup.

Edge cases: a message can come in before the view has finished loading, so HandleAsync probably has to wait for it. Closing the form has to dispose the view. The test should show the form, pump messages until duckCore is not null, and then ask "What is 6 * 7?" and expect exactly "42". It should also send AI_TEST and expect "PONG", which pins down that replies are trimmed to the bare answer.